The battle scripts carry a lot of dead weight that the compiler and IDE keep flagging: casts that change nothing, placeholder initial values that are always overwritten, locals that are never read, and an angle calculation whose result is thrown away. The noise hides real warnings. The code should compile without these hints while the game behaves exactly as before.

In CBattleManager, `_enemyIndicator` starts as null, but both branches of the template-or-prefab logic probably assign it, so the compiler can prove it is assigned without that. The two marker getters wrap `Instantiate(GameObject.Find("TargetMarker"))` in `as GameObject`. The generic `Instantiate` already returns the type it is given, so the cast does nothing. Adding `activePlayer` to `_members` casts it to CBaseCharacterController, which is probably its declared type or a base of it, so an implicit conversion works.

The same cleanup applies to the files that go with it. DamageManager and SpecialController have `as` casts around `Instantiate`. DamageManager sets `s = "AS"`, a value no path keeps. The joystick's `delta` starts at `Vector2.zero` but is always reassigned. CPController has `maxMovement`, `dArrive` and the switch-out `switchPoint`, none of which are read, plus an `angle` that is computed and then recomputed from scratch. Its `(String)` cast on `colliderKey` is also redundant.

Two edge cases need care. Every declaration that loses its initializer must still be assigned on every path, including the else branches in ShowDamamge and Final. The `(float)` casts I drop in SpecialController must not turn a division into integer division. `gaugeValue` is a float, so `gaugeValue / gauges.Count` still yields a fraction. Tests should confirm the gauge fill, damage text and marker spawning behave as before.